In the number-formatting code, a local named `abs` holds the original amount before `num` is scaled down to millions. The name suggests an absolute value and shadows a common math function name, which makes the million-and-remainder logic hard to follow. Rename it so its purpose is clear.

The formatting routine copies `num` into `abs` before the branch for amounts above one million. Inside that branch `num` is probably divided down to a millions figure. The six-digit remainder is then rebuilt as `abs - Mathf.Floor(num)*1000000` and padded with `PadLeft(6, '0')`. Nothing takes an absolute value there. The variable is just a snapshot of the amount before scaling. So a reader who sees `abs` expects sign handling that doesn't exist, and may suspect negative amounts are covered when they aren't.

I'll rename it to `fullAmount`, which says it is the unscaled original, and update both the declaration and its single use in the `last` computation. This is a pure rename. Behaviour stays the same, including the 1,230,000 → 230000 and 2,000,000 → 000000 cases the comment describes. I should still check that nothing else in the file reads `abs`. A test, if any, should confirm the formatted output of those two examples is unchanged.